The theming setup code uses names that don't match what they hold, and that makes it harder to read and maintain. A JsonThemeSerializer sits in a variable called "themeRepository". A theme factory gets a throwaway name with a numeric suffix. In the related view model, the handler for the theme manager picker's SelectedThemeHasChanged event is named after a different view model. I'd like the names to say what they are, so readers aren't misled about which object is being wired up. Behavior should stay exactly the same.

In the theming feature's setup, the ThemeManagerThemePickerViewModel is given a ThemeFactory held in a local called themeFactory2. That local is used once, right away, and the "2" suffix suggests there is an earlier factory it differs from. I'll pass new ThemeFactory() inline instead, the same way the quick-properties picker already passes new JsonThemeSerializer() inline. Further down, the PropertiesPanelThemePickerViewModel gets a local named themeRepository even though it is a JsonThemeSerializer. Renaming it to themeSerializer makes it match its type. Both edits are local, and both the argument order and the objects built stay the same.

The view model that holds _themeManagerThemePickerViewModel subscribes to its SelectedThemeHasChanged event with a handler named _manageActiveThemeMenuViewModel_SelectedThemeHasChanged. That name points to a different view model. I'll rename the handler to _themeManagerThemePickerViewModel_SelectedThemeHasChanged, which follows the field_Event pattern already used by ThemeProvider_ThemeListUpdated. The subscription in the constructor and the unsubscription in Dispose must both use the new name. If they disagreed, the -= would silently fail to detach the handler and leave a dangling subscription. I should also search for any other reference to the old handler name, although it is private and probably has no other callers.

The ordering assumptions stay intact. ActiveTheme is still set from AvailableThemeMenuItems.First() after the picker is built, and the view model still reads SelectedItem.Theme in its constructor. No new test should be needed because behavior doesn't change. Existing tests that switch the selected theme and then dispose the view model would confirm the handler still attaches and detaches correctly.